Several Facebook response-parsing helpers hold their intermediate values in locals with unclear names: `nameH`, `scoresh`, `friendsh`. In the manager, the friend-ID loop uses `tempName` for a value that is actually a user id. These names mislead readers. Rename them to say what they hold, and leave behavior unchanged.

Today the profile deserializer loops over the requested fields, casts each `UserValue` result to string into an `object` named `nameH`, and copies it into the profile dictionary when it is non-null. The name suggests a user's name, but the variable holds the value of any field. `DeserializeScores` pulls the "data" entry into `scoresh`. `DeserializeJSONFriends` pulls the "friends" entry into `friendsh` and then indexes its "data". The trailing "h" in these names has no clear meaning. In the manager, `FacebookUtil.UserId(friend)` goes into `tempName`, which misstates what it is. I'll rename them to `fieldValue`, `scoresData`, `friendsData` and `friendId`.

This is a pure rename. Every type, cast, null check and `TryGetValue` key stays as it is. I'm deliberately not touching the known weakness noted in the comment: non-object JSON yields a null `responseObject`, and the lookups then throw. Narrowing the locals' types, for example making `fieldValue` a string, is tempting, but it would go beyond naming, so I leave it. The locals are method-scoped, so no other callers are affected. No new tests are needed. Existing coverage of profile, scores and friends parsing, if any, should pass unchanged, and that is what confirms the rename.